Several lookups in the modules database crash with a NullReferenceException when an element lacks an attribute they expect, or when a device ID is unknown. GetType4 fails on an eeprom entry without access_type, even though GetType3 skips such entries. GetDeviceHeader with a DB path throws for an unknown devId instead of returning null. IsSectionExists and GetLinkTo(devID, cpuid) throw on nodes missing the compared attribute. Separately, a flowtype missing an attribute silently inherits the previous element's value. These lookups should treat missing data as "no match" or empty, so callers get predictable results.

Right now several lookups read an attribute by indexing, as in Attributes["access_type"].Value, without checking that the attribute exists. When it is absent, the indexer returns null and the .Value access throws. In GetType4 that means one eeprom entry without access_type aborts the whole search. GetType3 already guards this case and simply continues. IsSectionExists and GetLinkTo(devID, cpuid) have the same unguarded pattern on propertyName and cpuid. In GetDeviceHeader(devId, DBPath), SelectSingleNode returns null for an unknown devId, and that null goes straight into GetDeviceHeaderCommonProperties, which throws. The existing test even pins a NullReferenceException for "9999".

The fix I want follows the idiom the file already uses. Each of these places gets a GetNamedItem(...) != null check in front of the comparison, the same way the Command attribute is already checked inside GetType4. A missing attribute then just fails the condition. GetType4 moves on to the next node, IsSectionExists keeps looking for another node that matches, and GetLinkTo treats that details element as a non-match. I could have wrapped the calls in try/catch for NullReferenceException, but that would also swallow real faults and would not fit the explicit checks used elsewhere in the file. For GetDeviceHeader, an early return of null when xmlN is null matches what the XmlDocument overload already does for "4000". I am updating the doc comments to say that missing attributes mean "does not match" and that an unknown devId returns null.

The flowtype loop has a different problem. pcfType and args are declared outside the for loop, so a node missing read_plt_cfg_flow_type, or missing the argument attribute, keeps whatever the previous iteration set. Only the first element falls back to string.Empty. The current comment describes this, but carrying a stale value over is wrong. Moving both declarations inside the loop makes every element start from string.Empty, so a missing attribute gives an empty string no matter where the element sits.

Some edge cases need thought. With the guard in IsSectionExists, a query over nodes where only some carry the attribute can now return true from a later node, where before it would have thrown on the first node lacking it. In GetLinkTo the "0x" stripping and the exact Equals comparison stay the same. Only nodes without cpuid are skipped, and the method still returns null when nothing matches. In GetType4 the Command lookup inside the branch keeps its own check.

The tests need adjusting. The error-path test asserting NullReferenceException from GetDeviceHeader("9999", db) goes away, and the header test asserts null for "9999" instead. The eeprom test should assert that GetType4("4000", db).Command equals "0x44", and its name should say Type4 is skipped as well. IsSectionExists over "4000//eeproms//eeprom" with "type3"/"access_type" should return true even though one eeprom lacks access_type. GetLinkTo("4000", "D4") should resolve to link targets ["3000"].

The gathered flow arguments for GetLinkTo("1000", "A1") now expect a fourth entry, "reset:", with an empty argument. That pins the per-element reset, so a flowtype without an argument no longer borrows one from the element before it. I still need to look at how PltCfgXmlFlowArgs.GetArgs builds that list, to confirm why this entry shows up only now. Callers of GetDeviceHeader that relied on the exception probably need a look too, now that they get null back.